When a map sub-scene is requested, the scene bundle gets downloaded, but the scene itself never gets added to the ones already loaded. The map content therefore does not appear. The level sub-scene loader should download the bundle, bring its scene in alongside the current scene, and finish only once that scene is really there.

Right now LoadLevelSubScene adds a loading quota and builds a download item with no callbacks. It hands the item to TsImmortal.bundleService.RequestDownloadCoroutine and yields until wItem.isCompleteAsyncOp. Then it bumps progress by 1 and returns. Nothing takes the scene out of the bundle, so callers waiting on this coroutine resume with the bundle present but no map objects. The comment claims it waits "until it is there", and that is only true of the bundle.

The fix belongs in this coroutine, not in each caller. Every user of the helper should get a loaded scene. After the download completes, I start an additive async load of wItem.sceneName. It has to be additive so the current stage scene is not replaced. I yield until the operation's isDone, and only then increase progress, so the loading quota still closes once and only after the scene is present. bUnloadAfterDownload is still passed to the bundle service as before. Whether unloading the bundle before the scene load breaks that load still needs a look. A test should check that after the coroutine finishes, the sub-scene's objects exist next to the original scene and progress has advanced exactly once.